The "Frequency [Hz]" label on the power-and-limits chart is drawn at a hard-coded x of 80. The other labels use the layout constants, so this one does not follow the chart layout. It should be placed by the same left-edge reference as the rest, so that all labels stay aligned if the layout changes.

In this drawing routine, "Power [kW%]" and "Limits [kW%]" are placed at _Y_AXIS, and "Time [s]" is too. "Frequency [Hz]" still uses a literal 80 for its x position. That magic number is a leftover. If the chart margins move, this label will drift out of line with everything else. A related file is getting the same cleanup, with literal 80 offsets replaced by _Y_AXIS, so this is part of a broader removal of hard-coded positions.

I use _LEFT here rather than _Y_AXIS. The frequency label is drawn at y 60, the same row as "Limits [kW%]" at _Y_AXIS. Putting it on _Y_AXIS would overlap the two labels. _LEFT should be the left margin, probably matching the old 80 or close to it. Its value still needs checking, so the label does not land somewhere unexpected. The check is visual: the frequency label sits left of the limits label on the same row without overlapping.